Across the HTML converter code, many small methods store a result in a throwaway local variable (nTag, tag1, result, res and the like) only to return it on the next line. This adds noise and makes the helpers harder to read. These methods should return their expression directly, and behaviour must not change.

In this converter, addRowColSpan nests two calls to HtmlCellConverter.addSpan, one for "rowspan" and one for "colspan". It assigns the result to nTag and then returns nTag. The same assign-then-return pattern shows up throughout the HTML converter and helper code: createNBSP, the body style method, asCSSParams, addCSSParam, and most of the HTMLTagHelper factory methods. Each of these temporaries is used once and never changed, so returning the expression directly is exactly equivalent. The call order stays the same: the rowspan span is applied first and the colspan span wraps it.

I'm leaving the real work alone. I'm not merging the nested addSpan calls or changing how they are combined. Locals that are reassigned several times, like tag in createImageTag, stay as they are, and only the final alias is dropped. Because this is a pure cleanup, the existing converter output tests should pass unchanged. A useful check is that the cell HTML still shows rowspan before colspan when both are set.